When an element preview opens, the first frame is not fitted to the elements in the agenda. The view gets fitted, rotated and set to wireframe before any elements are shown. The preview should open already framed around the elements being shown, so users don't have to adjust it by hand.

Right now the code builds a PreviewControl for the agenda's model and hosts it in elementHost1. It then calls FitToView, Rotate with SideView and SetRenderMode with Wire, and only after that calls ShowPreview(agenda), then Refresh. FitToView therefore runs while the control has nothing to display. The fit is probably computed against an empty or default extent, so the elements are off-frame or badly scaled when they first appear. The old comment even warns that the order shapes the first frame.

The fix is to call ShowPreview(agenda) first, right after the control is attached. FitToView, the side rotation, wire mode and the final Refresh then follow in their current order. I'm moving the one call rather than adding a second fit after ShowPreview, because that would leave the first pointless fit in place. I'll also replace the comment so it explains the order. One thing still needs a look: whether Rotate after FitToView keeps the elements framed from the side view. A check should confirm the first rendered frame contains the whole agenda extent.